In FLOAT_COMPRESSION_PACK, the two local variables holding the floored X and Y values carry an "i_" prefix even though they are floats. This breaks the naming convention used elsewhere and misleads readers about their type. The names should match their float type, and behaviour must stay exactly the same.

FLOAT_COMPRESSION_PACK scales each input by (i_Precision - 1). It floors the result with Maths.Floor and converts it back with Maths.ToFloat. It then returns floorX * i_Precision + floorY. The locals are declared as float but named i_FloorX and i_FloorY. The "i_" prefix in this code marks ints, as i_Precision shows, so the names wrongly suggest the floor stays an integer. A reader could then expect integer multiplication or truncation that never happens.

The fix is a pure rename to f_FloorX and f_FloorY, matching the f_InputX style of the parameters. I am not switching the variables to int to fit their old names. That would change the arithmetic and return precision, and this is only a readability fix. The locals are used only inside this method, so nothing else has to change. The output must not shift, and a test that packs sample inputs at a few precisions should give the same values before and after.